The status page no longer lines up with the reshaped chat model. Conversations are now described by whether they are group chats, message rows use the new kind names, friend entries expose their data under a different member name, and sending media now takes a caption as well as the file. The status page still uses the old shapes, so it needs to be brought in line with them. Watching, viewing, replying to and posting statuses should behave as they do today: the same posts, the same viewer names, and media posted without a caption.

The status view builds a throwaway Conversation in three places: when it watches someone's status room, when it opens a chat to reply, and when it posts to the user's own status room. Each one passes `notifies: false` today. The constructor now takes `isGroup`. None of these rooms is a group conversation. A status room is one person's feed, and the reply target is a one-to-one chat, so `isGroup: false` is the right value in all three places. I also need to check that whatever `notifies: false` used to suppress is still handled for these throwaway conversations now that the flag is gone. That is probably covered by the new group or mute logic, but it needs a look.

The post filter selects rows with `Kind: MessageRow.MessageKind.Text`. The same pattern also requires Deleted false, no Contact and a positive Ts, and then Ts newer than the cutoff. It keeps only image or video rows, or plain-text rows with a non-empty body, ordered oldest first. The kind is now spelled `MessageRow.Kinds.Message`, and the new tests show media rows carry that same kind, with Media set to Image. So I swap only the kind name. The explicit media and text checks already narrow the set, and they stay as they are. Captionless media therefore still counts, and empty text rows, files and contact cards still do not. A Day or Notice row never matches, because its kind is different.

The viewer list looks up names through `_friends.Entries.FirstOrDefault(f => f.Id == id)`. The tuple member that held the entry is now `E`, so the member access changes. The null-conditional stays, because `FirstOrDefault` on a tuple sequence yields a default tuple with a null entry when nobody matches. The fallbacks that come after it are untouched. A blank name still means a member lookup, and a failed lookup still means "Someone".

`SendMediaAsync` now takes a caption as well as the path. The status picker has no caption field, so I pass null rather than an empty string, which I take to mean no caption. The 60-second video check runs before `PostAsync`, so it is unaffected.

Everything else in the view is unaffected by this reshaping: the room retry loops and their error messages, and the posting error text. A test could pin the status filter down. Given rows of kind Message with image media and no text, plain text, empty text, and a deleted row, only the image and the non-empty text should survive, ordered oldest first.